When the user chooses "upgrade now" in the upgrade dialog, the application is meant to close its main window so that the recorded upgrade can run after exit. Under Mono this does not work reliably. The upgrade window closes, but the program keeps running and the upgrade never starts. Choosing upgrade should end the program cleanly on every runtime.

Right now UpgradeForm_UpgradeNow stores UpgradeExe and sets IsUpgrade on MMApplicationModel. It then closes the sender, which is the modal upgrade form. After that it posts a self-rescheduling delegate through BeginInvoke that keeps re-posting itself until the main form is Enabled, and then calls this.Close(). That delegate can run while the dialog's nested message loop is still active. Under Mono, closing the main form inside that inner loop leaves the application's own loop running, so the process never exits. The polling trick also spins the message queue for no good reason.

I want the handler to do only its data work and close the dialog. The main form should close in the code that called ShowDialog, once that call has returned. At that point the nested loop is finished and the main form is enabled again. So I'll remove the BeginInvoke loop and add a check of IsUpgrade right after form.ShowDialog(). The other form that opens the upgrade dialog subscribes the same kind of UpgradeNow handler and needs the identical check after its ShowDialog(this) call. It's worth testing three things on Mono: the process exits after choosing upgrade, it stays open after the dialog is dismissed without upgrading, and UpgradeExe is set.